Calling EndRunnable on a gesture runnable behaviour doesn't end the runnable the behaviour actually registered. The GestureRunnable property stays separate from the runnable passed to Initialize, so ending the gesture fails or hits the wrong object. EndRunnable should end the runnable the behaviour was initialized with.

Initialize takes an IGestureRunnable and subscribes HandleGestureStarted and HandleGestureEnded to its GestureStarted and GestureEnded events. It never records that runnable anywhere. EndRunnable calls GestureRunnable.EndGesture(), and its own comment admits that this property is a separate value from the runnable returned by BuildRunnable. So unless some other code assigns the property, it is probably null or a different instance. Ending the gesture then either throws or leaves the subscribed runnable running, and its GestureEnded event never reaches this behaviour.

The simplest fix is to assign GestureRunnable inside Initialize, because that is the one place every subclass passes its runnable through. I'd rather do that than have EndRunnable rebuild or look up the runnable. I also need to check how the GestureRunnable setter is declared and whether any subclass sets it itself, since that could now conflict or be redundant. The misleading comment in EndRunnable has to change to match. A test should call Initialize with a mock runnable, then EndRunnable, and assert that EndGesture was called on that same mock.